Marketplace order import produces wrong data in three places. Order totals and item prices are parsed in a way that only works when the server's culture uses a comma as the decimal separator, so on other hosts the values can come out wrong or fail to parse. New B2C item records get the product's ID written into their own identifier instead of the link to the product. Shipping and billing zip codes are saved as bare digits instead of the Brazilian 00000-000 form. Imported orders should have correct amounts on any server, items correctly linked, and formatted zip codes.

Order import turns the marketplace's numeric values into decimals through a string round trip. MarketplacePaymentValue and each orderItem.Price are formatted with the "0:##" pattern, the colon is replaced with a comma, and the result goes to Decimal.Parse with no culture argument. That relies on the thread culture treating a comma as the decimal separator. On an invariant or en-US host the comma is read as a group separator, so the value is misread or rejected. I'll keep the existing formatting step to limit the scope, but replace the colon with a dot and parse with CultureInfo.InvariantCulture. The string then means the same thing on every host. The same fix applies in three places: the order total, ItemB2cValue on the new B2cItem, and Value on the sale order item. A test should run the import under a non-Brazilian culture and check the total and the item prices against the source values, including values with cents.

When a new B2cItem is built, the code sets B2cItemID = item.ItemID. That puts the product's key into what is probably the B2cItem's own primary key, while the property that actually points at the product stays unset. The assignment belongs on ItemID, which matches how the Item navigation property is set in the same initializer. I should check how B2cItem is mapped, to confirm that B2cItemID is generated by the store and that ItemID is the foreign key. A test should confirm that a newly created B2cItem carries the product's ItemID and gets its own separate identifier.

Zip codes are built with string.Format("{0:00000-000}", ...) applied to the result of OnlyNumbers(). That is a string, and numeric custom format patterns are ignored for strings, so the mask never applies and only digits are stored. The library already has a helper for this, RalsaZo.Library.Validation.FormatZipcode, which I'll use for both the shipping and the billing address. That keeps this code consistent with the rest of the code base rather than parsing to a number and formatting it again.

For zip codes, I still need to check how FormatZipcode handles inputs that are not eight digits, such as values that are empty or have lost a leading zero. Tests should cover a normal eight-digit code and one that starts with zero.